The task generators for training workers, tapping, upgrading buildings and producing cars use bare numbers for their ranges, durations, rewards and multipliers. These include 6, 3600f, 200000, 100, 1001, 10, 8, 1.5f, and the tenfold boost for not-developed cars. It is hard to tell what each number means. Tuning the balance means hunting through the method bodies, and the same value repeated in several places can drift apart. The goal is to give these tuning values clear names in one place, while every generated task keeps exactly the amounts, times and rewards it gets today.

Right now `CreateTrainWorkersTask` picks 1–5 workers with `Random.Range(1, 6)`. It gives 3600 seconds and 200000 money per worker. `CreateTapTask` picks 100–1000 taps with `Random.Range(100, 1001)`, allows 10 seconds per tap, and pays default income × amount × 1.5. `CreateUpgradeBuildingsTask` picks 1–7 buildings, again 3600 seconds each, with 200000 crystals per building scaled by era. The car task stretches construction time by 1.5 and multiplies both money and crystals by 10 when `useCrystalsInReward` is false. None of these numbers says what it stands for. The hour and the per-unit reward are each written out twice.

I plan to declare named fields on the class and use them in place of the literals. These are `maxWorkersToTrainExclusive`, `secondsInHour`, `moneyRewardPerUnit`, `minTaps`, `maxTapsExclusive`, `secondsPerTap`, `maxBuildingsToUpgradeExclusive`, `taskMultiplier` and `notDevelopedCarRewardMultiplier`. Since `Random.Range` with ints excludes its upper bound, I put "Exclusive" in the names so the 6, 1001 and 8 values are not "fixed" to 5, 1000 and 7 by someone later. The two 1.5 values go behind one `taskMultiplier` even though one scales a reward and the other scales time. Likewise, the worker money and the building crystals share `moneyRewardPerUnit`. That is a judgement call: it keeps the current coupling visible, but tuning one now moves the other too. I leave the car count base of 5 as it is for now.

The values have to match the old literals exactly: 6, 3600f, 200000, 100, 1001, 10, 8, 1.5f and 10. The types need care as well. `moneyRewardPerUnit` and `notDevelopedCarRewardMultiplier` must be ints, because `priceMoney`, `priceCrystals` and `numberOfCrystals` are int and `*=` on an int with a float would not compile. `secondsPerTap` can be int or float, since the result is stored in a float either way. If I make these inspector-exposed fields instead of constants, I have to check that no serialized scene or prefab value overrides the defaults. Otherwise the game balance would shift without anyone noticing.

A test should pin down that behaviour is unchanged. Worker counts should stay within 1–5 and building counts within 1–7. Tap counts should stay within 100–1000. The time for workers and buildings should be amount × 3600, and for taps amount × 10. The money for workers should be amount × 200000, and the crystals for buildings amount × 200000 × max(era, 1) at era 0 and above. The tap reward should be income × amount × 1.5. For not-developed cars, both money and crystals should be ten times the developed-car values.